Every command class that plays a skill demo builds it by hand: it creates the demo from the skill's demo name, sets the skill and SP, then sets the title and the 1P chara. The pass, shoot, keeper and pass-cut versions have drifted in how they do this. One shared way to build a skill demo is wanted, so they cannot drift further.

In the pass command's OnPlayResultDemo, the skill branch creates the demo from GetDemoName(0) and calls SetSkill with the chara's SP point. After the if/else, both branches then get SetDemoTitle(_title) and SetDemo_1P(_from_chara). The same sequence also sits in the shoot command, the keeper skill demo and the cut skill demo. I'm moving it into a protected CreateAddSkillDemo on the base class. It sets the skill name as the title and the user as 1P, and it returns the player so callers can chain SetFateChara.

For this method, the skill branch becomes a single call. The title SetDemoTitle uses is still skill_data._skill_name, the same value _title already held. The title and 1P calls move into the normal pass branch, so the local variable now lives only in that branch.

Shoot still needs the returned player for SetDemo_2P. Keeper and cut chain SetFateChara onto it.

A test should check that a skill pass still shows the skill name as its title and the passer on the 1P side. It should also check that a normal pass keeps the "から…へパス" title.